The local that holds the number of fields in the corner-settings grid setup is named `iOnly1newline`. The name says nothing about what it holds and confuses anyone reading the row-count logic. Give it a name that states it is the field count, with no change in behaviour.

The method stores `fields.Count` in a local called `iOnly1newline`. Its only use is in the ternary that works out `fieldIt`. When an "Img Ratio" field exists and the head is lossless (`TrumpfKL59`), that ternary takes one off the count. `fieldIt` then drops once more for "BMI No." and feeds the grid's row setup and the inclusive loop. The name is unclear and misleads: it reads like something about newlines, not a count. That makes the off-by-one reasoning in the nearby comments harder to check.

I'll rename it to `fieldCount` in its declaration and in both branches of the ternary. Nothing else reads it, so no other code in this method needs touching. The non-short-circuit `&` and the arithmetic stay exactly as they are. Only readability should change here, not the row count. A test of the grid row count for lossless and non-lossless heads should still pass without edits.